The shared data-access helper class has been consolidated. Operations that used to be reached under several different names now each have one entry point: reads were spread across GetReaderAsync, GetDRAsync and SelectAsync, and updates and deletes had their own names. The ContractAttachmentType model still calls the old update and reader methods, so it is out of step with the reworked helper and with sibling models such as NqrType. This model should call the consolidated helper the same way the others do, and every query and update should behave exactly as it does today.

Right now the ContractAttachmentType model reaches the database in two ways. The update routine builds a SET fragment and a WHERE fragment by string concatenation and returns null early when sqlset is empty. Otherwise it calls Utils.UpdateAsync with the quoted table name public."ContractAttachmentType", with sqlset.Substring(2) to drop the leading separator, and with sqlwhere.Substring(5) after replacing "null" with "NULL". The lookup overloads all call Utils.GetReaderAsync with a SQL string and pass the result to DTO.ContractAttachmentType. These overloads cover the default page from ALL("", 1, 25), lookup by EntryID, lookup by name, search with paging, search plus a field filter, and search plus a raw filter.

Utils is being reorganised so that each kind of operation has a single entry point. In the sibling models being updated at the same time, GetReaderAsync, GetDRAsync and SelectAsync all become calls to Utils.V, and the NqrType delete goes through Utils.M. Those names are terse and their meaning is unclear, but they are what the helper now exposes. For the update this model uses, I'm switching to Utils.K. Its argument order is probably the same as UpdateAsync's, but I'll confirm that against its signature. If this file keeps calling the old names, it won't line up with the consolidated helper.

I could add thin wrapper methods under the old names in Utils and leave this file alone. But the other models are being moved to the new calls directly, and unused using directives are being dropped at the same time. That suggests the aim is a single surface, not aliases kept alive indefinitely. So I'll change the call sites here and keep the surrounding logic as it is.

The risky part is staying behaviour-identical. The arguments must not change at all: the SQL strings, the Substring(2) and Substring(5) offsets, the null-to-NULL replacement, the InvariantCulture formatting of entryID and fieldValue, and the 150-character guard on contractAttachmentTypeName. I also need to check the return type of V. Another model assigns V's result to a SqlDataReader, so it probably returns a reader. If so, DTO.ContractAttachmentType(rows) should still accept it. K's return type also has to fit the existing DTO.ContractAttachmentType overload used by the update path, and that still needs a check. A missing or different overload would show up at compile time, which is a useful signal.

A test should show that each lookup overload returns the same rows as before for a known fixture. That covers the default first page of 25, EntryID lookup, name lookup, and the filtered and paged variants. It should also show that a name longer than 150 characters still throws, that an update with no changed fields still returns null without touching the database, and that a real update still writes the expected columns to the row matched by the WHERE clause and returns the updated entity.